The QLA40xx boot configuration port class still spells its Storage Center parameter as `Api.StorageCenter` on `Get` and on every `GetBulk` overload. The project is moving to refer to the Storage Center type by its plain name, and the sibling QLA40xx classes, such as the CM statistics one, are being brought in line the same way. Until this file matches, it is inconsistent with its neighbours and will probably stop compiling once the `Api` qualifier no longer resolves. Callers should keep passing the same Storage Center object, and the lookup behaviour should not change.

Every public entry point on `QLA40xxBootConfigObject` takes its connection as `Api.StorageCenter iSystemCom`. That covers `Get`, which filters on controller, slot and function index, and the five `GetBulk` overloads. Four of those overloads only forward to the full `GetBulk(iSystemCom, iAttributes, iFilter, iDoAsync)` form and fill in null attributes, a null filter, or `false` for the async flag. The qualifier is the only thing tying these signatures to the `Api` prefix. The bodies hand `iSystemCom` on without naming its type again.

The need comes from the wider effort to drop the `Api.` prefix when naming the Storage Center type. The CM statistics class in the same `StorageCenterAPI.Ports` namespace is getting the identical edit, so the work is clearly a sweep across the port classes. The type is probably being reached from the enclosing `StorageCenterAPI` namespace or through a using directive now, rather than through an `Api` sub-namespace. I still need to confirm which. If the sub-namespace goes away, leaving `Api.StorageCenter` here would simply fail to build.

I could keep a qualifier and write out a full name, or add a `using Api = ...` alias so the existing text keeps compiling. Both would work, but they leave this file looking different from its siblings and keep the old name alive in a place where nobody will remember why. Writing plain `StorageCenter` matches what the CM statistics class now does. It is also the form a reader expects. Because the code sits inside `StorageCenterAPI.Ports`, the compiler looks in that namespace, then in `StorageCenterAPI`, then in the file's using directives. I need to check that exactly one `StorageCenter` type is reachable along that path.

The edge case I care most about is ambiguity. If some using directive in this file also brings in another `StorageCenter`, the plain name becomes an error or, worse, binds to the wrong type. I should also make sure no namespace segment named `StorageCenter` shadows the type. Overload resolution among the `GetBulk` variants does not depend on the Storage Center parameter's spelling, so the `bool`, `Dictionary<String, String>` and `String[]` overloads stay distinguishable as they are now. `Get` keeps its `int` slot and function indexes. Those differ from the `uint` ones in the CM statistics class, and I am deliberately not touching that difference here. If the underlying type really changes namespace rather than just its spelling, these public signatures change identity for any compiled callers. In that case dependent assemblies need a rebuild, not just this one.

Beyond this file, the other QLA40xx port classes and any remaining `Ports` types that still say `Api.StorageCenter` need the same treatment. The using directives at the top of each file may need adjusting so the plain name resolves. Callers that construct or pass the Storage Center object probably need no edits if they already refer to it by the same type. I still need to search the project for leftover `Api.StorageCenter` references.

For tests, the main guarantee is that the project builds and that the resolved parameter type is the intended Storage Center class. A small reflection check on the `Get` and `GetBulk` parameter types would pin that down. Behaviourally, tests should confirm that each convenience `GetBulk` overload still forwards to the full form with the right defaults: both nulls, or the filter only, or the attributes only, with `false` or the passed async flag. They should also confirm that `Get` still filters on all three key attributes, so at most one adapter function matches.